When a summoner skill is unlocked for the first time from the skill detail view, its lock overlay stays visible even though the skill is now unlocked. The overlay should disappear as soon as the first level-up unlocks the skill.

In LevelUpSkill, when viewingSkill.level is 0 the code sets summonerDetailSkillLocks[selectedSkillIndex] active from !viewingSkill.unlocked. That happens before viewingSkill.LevelUp() runs. On a first unlock the flag is still false at that point, so the overlay is switched on and stays on. The label change to "Upgrade" is fine before LevelUp, because it depends only on the level being 0. I could try to predict the result and pass a fixed false. It is more honest to read the flag after LevelUp changes it.

So I keep the label update where it is and move the overlay call after LevelUp. It then runs on every press, not only the first. That should be harmless, because it just mirrors the current unlocked flag. If LevelUp does not unlock at level 0, for whatever reason, the overlay correctly stays up. The test should open summoner detail, view skill 1, level it once, and assert that the lock overlay at index 1 is inactive. The existing level and unlocked checks stay as they are.